After pausing, losing or restarting, the game sometimes stays frozen: a newly loaded level, or the level after the pause screen is closed, does not move. Loading any level, pressing Escape or Menu, or tapping Resume should always leave the game running at normal speed.

In UI_sec, Start only sets the pause and vass flags. Update flips showControls on Escape or Menu, and the Resume button in OnGUI flips it again. None of these touch Time.timeScale. Unity keeps timeScale across scene loads. So if something probably set it to 0 (a pause or a crash screen), a restart or level change carries the freeze over, and closing the pause screen does not undo it.

I'll set Time.timeScale to 1 in Start, in the Escape/Menu branch (which now needs braces so both statements run), and in the Resume handler. I'm resetting at every entry point rather than tracking who froze time, because that is simpler and covers every scene. UI_Games needs the same edits, including its third toggle button, and bitti's Start should reset it too. A test should load a level after a freeze, then toggle with Escape and with Resume, and check that the car still moves each time.